The geometry helpers in BendingDetails are awkward to call from new reinforcement code. Projecting a vector onto a plane cannot be written as a call on the vector. Getting the outline of a set of curves always needs a view, even when none is relevant. Getting a node outline only accepts an IList, so lazy sequences such as LINQ projections must first be copied into a list. These helpers should be callable directly from the new shared reinforcement code and the bending-detail code.

Today `projectVectorOnPlane` is a plain static helper taking the vector as its first argument. `GetCurvesOutline` is an extension on `IList<Curve>` that requires a `View`. It converts the curves into an `IList<GeometryObject>`, probably to pass them to `GetNodesOutline`, which only accepts an `IList<GeometryObject>` and a view. The new reinforcement utilities and bending-detail code build geometry arrays and LINQ sequences and sometimes have no view, so calls with LINQ sequences or no view need a wrapper or a `ToList()`. I'll make `projectVectorOnPlane` an extension on `XYZ`. I'll give `GetCurvesOutline` a default of null for the view. I'll widen `GetNodesOutline` to `IEnumerable<GeometryObject>`.

These changes keep existing callers compiling. Arrays and lists still bind to the wider parameter, and explicit view arguments still work. I still need to check that the body of `GetNodesOutline` only enumerates, with no indexing or Count, and how it handles a null view, since `GetCurvesOutline` may now pass one. A test should pin the outline computed with a null view and the outline of a non-list enumerable.